The Dordalio authentication settings class still builds its PIN, reset-PIN, info-dialog and command-progress view models with `new`, passing the app context. It reads the PIN key through `_app.Configuration`. The rest of the app is moving to resolving view models and services from the dependency container, so this class no longer fits. Its configs also cannot be consumed through the shared provider abstractions that common authentication code expects. The class should get its collaborators from the container and expose its PIN and access-control configs to that shared code. Behaviour seen by the user must not change.

Right now `DordalioAuthenticationServicesConfigs` holds `WtaFingerPrintServiceConfig`, `WtaAccessControlConfig` and `WtaPinServiceConfig`. It builds its view models directly. `CreatePinAuthenticationViewModel` does `new PinAuthenticationViewModel(_app, currentPin, pinLength)` and `CreatePinSetupViewModel` does `new PinSetupViewModel(_app, pinLength)`. The reset-PIN flow builds `InfoDialogViewModel`, `ResetPinViewModel` and `CommandProgressViewModel` the same way, always handing over `_app`. The PIN key is read from `_app.Configuration`. Other code in this same effort already resolves its dependencies from the container: `MyDordalioViewModel` now passes resolved services to its base and resolves `MainViewModel`, and the new start-up tests run Norravia through its initialization. Constructor calls that take the app context will probably break or fall out of line as those view models lose that constructor shape.

The plan is to resolve each of these from `_app` and then set the values the constructors used to receive. The PIN authentication view model gets `CurrentPin` and `PinLength`. The setup view model gets `PinLength`, and the existing `Header` choice stays as it is. The info dialog gets a `Setup(message, message, automationId)` call that takes the same message and automation IDs as before. The progress view model gets its `Command` assigned before `cmd.Execute()`, so the comment about following the status text still holds. `ResetPinViewModel` becomes `IResetPinViewModel` and still goes to `PresentDialogAsync`. The configuration read goes through `_app.Resolve<IConfiguration>()` rather than the `Configuration` property.

One naming problem comes up. The return types are `Task<IPinAuthenticationViewModel>` and `Task<IPinSetupViewModel>`, and those are the `Core.Contracts` interfaces. The settable registrations live under `Common.ViewModels.PinViewModels` with the same names. The new using for `Common.Services.AuthenticationServices` would probably make the plain names ambiguous. So I alias the two names to the `Core.Contracts` types and refer to the Common ones by their qualified names when resolving. The existing `vm as IPinAuthenticationViewModel` cast still ends in the Core contract, so whatever the container returns has to implement both. That needs a look wherever these are registered.

For shared authentication code, the class will implement `IPinServiceConfigProvider` and `IAccessControlConfigProvider`. I use explicit interface members that forward to `WtaPinServiceConfig` and `WtaAccessControlConfig`. That keeps the public Wta-named properties for existing callers without adding a second public name for the same object. The other option was to rename the properties, but that would spread the change into callers for no gain.

On edge cases: resolving gives a fresh instance only if the registrations are transient. A shared singleton PIN or dialog view model would carry `CurrentPin` or `Header` over from one use to the next. The registration file must register these as transient, and must also register `IConfiguration`. If it doesn't, `Resolve` may return null and fail later than the old constructor would have. The `VasWebApiRequests` using looks unused now and can go. The not-logged-in and unknown-error branches have to keep returning false and setting `cmd2.Successfull = false` exactly as before.

A test should start the Dordalio initialization, as the Norravia start test does. It should then resolve the configs class through both provider interfaces and check they return the same instances as the Wta properties. It should also check that the PIN auth and setup factories return view models carrying the requested length, current PIN and header. Two calls should return separate instances.